DataElementWarning is only a read-only shell today. Nothing can create a warning or record it against a row of a data element. Warnings should be creatable inside the Types assembly under a key, so that whoever records a warning can find and clear it again, the same way errors work.

Right now DataElementWarning has only get-only Message and AssociatedDataElements properties and no constructor. Nothing can fill it, so DataElement has no way to keep warning messages per row. The file also imports many namespaces it never uses, such as WPF, System.Data and the data access layer. I'm reworking DataElement so that each row keeps its own messages. DataElementError gets an internal constructor that takes a key, a CommandEvents value and a message. Warnings need the same treatment, but with only a key and a message and no event, because nothing so far says a warning has to be tied to an event.

The constructor stays internal, and WarningKey stays internal too. That way only code inside the Types assembly can record and clear warnings, and outside callers can only read them. The setters are private. AssociatedDataElements is documented as null when no elements are implicated, so callers have to check for null. I'm trimming the usings down to System.Collections.Generic.

Tests should check two things through DataElement. First, a warning recorded under a key shows up on the right row. Second, clearing that key removes the warning and leaves warnings under other keys in place.